Pausing setup while a package is downloading does not reliably stop the transfer. The download step runs on its own worker and blocks until the package arrives, and pausing only asks the transfer to stop. The wanted outcome is that pausing interrupts an in-flight download promptly, and that a normal download still writes the package file and marks the option as downloaded.

Right now DoWork creates a WebClient for each option and stores it in runningDownload. It then starts DownloadFileTaskAsync and blocks on it with Wait(). PauseSetupRunningProcess reads runningDownload and calls CancelAsync. That means a blocking thread is waiting on a task-based API, and pausing only sends a cancellation request through the event-based async machinery. When the cancellation does arrive, it comes back wrapped in an AggregateException. I would rather not rely on that. The worker is already a blocking loop, so a plain synchronous transfer fits better: keep a WebRequest in runningDownload, call GetResponse, and copy the response stream into a FileStream made with File.Create in packageScopePath. Pause then calls Abort, which makes a blocked GetResponse or stream read fail right away.

Edge cases: Abort may come before GetResponse, during it, or mid-copy. In each case the exception is probably a WebException rather than an AggregateException, so the catch after this try needs a look to be sure it still handles that and leaves Status unchanged. An aborted copy leaves a partial file at the target path. runningDownload is never cleared, so a later pause aborts a finished request; that is probably harmless but worth checking. The file needs System.IO for Stream and FileStream. A test should pause mid-download and confirm DoWork returns quickly without marking the option Downloaded, and that an uninterrupted run writes the full file.